In the UI tests, a message box that the program shows while no test is waiting for one goes unanswered. It sits modal on the shared UI thread, and every later test hangs behind it. Nothing records it either, so a surprise error dialog in a test that expects none passes without notice. I want every message box answered, so that the UI thread never blocks. A test body that causes a message box it did not ask for should fail and report the box's text. Boxes that a test does expect should keep working as they do now.

Today each MessageBoxes instance creates its own Windows Forms timer. Every 50 ms it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". Each new box gets its text recorded in Shown and is closed with the next queued answer, or OK once the queue is empty. The timer only exists while a test holds a MessageBoxes in a using block, and Dispose stops it. Outside that window nothing closes a box. Because all work runs on one background UI thread fed by the Work queue, one stray modal box blocks every following Ui.Run.

I'll move the timer to a single static one. It starts once on the UI thread, right after the WindowsFormsSynchronizationContext is set and before the work loop, so it ticks during every modal loop for the life of the thread. The constructor sets a static _current, and Dispose clears it. The tick routes each new box's text to _current.Shown when a test is listening and to a static Unexpected list otherwise. It answers with _current's next queued answer, or OK. The per-instance answered set becomes a static Answered set, so a box that is still visible across ticks isn't counted twice, whichever instance is active. I could instead keep the per-instance timers and add a background fallback, but two timers racing over the same forms would double-answer boxes. One owner is simpler.

Ui.Run clears Unexpected at the start of each work item, so leftovers from earlier work don't leak in. After the body finishes and any captured error is rethrown, Run copies the list, clears it, and asserts it is empty, which names the stray texts in the failure. The error rethrow comes first, so a real exception isn't masked by the dialog it caused. Statics are fine here because everything touching them, apart from Ui.Run's final check after its work item is done, runs on the one UI thread. Answered keeps references to closed forms, but that is harmless in a test process.

To pin this down, I want a test showing that an expected box still gets its queued answer and appears in Shown. I also want one showing that an unasked-for box is closed with OK rather than hanging, and that it makes Ui.Run fail. The import tests drive async work through PumpUntil, and any error dialog they don't wrap should now surface as a failure.